The store's bundle tab shows no bundle row. When the store opens on that tab, it should list the app store's bundle ("Starter Chest") with its rewards. Tapping back to the bundle tab after switching tabs and buying something should list it again. The store test should cover both cases so the tab cannot quietly come up empty.

The store test in JobsMetaTests opens the store through the action menu's shop button. It then goes straight to the chest tab to buy the Pouch Bundle. Nothing checks the tab the store opens on, which is the bundle tab. A bundle row lists its rewards through StoreMenuController.rewardItemPool. That pool's pooled object probably is not set up in the host's component table, so the rewards cannot be built. The city goal dialog's reward pool already has an entry mapping its pooledObject to RewardItemController and PoolableObject. I add the same mapping for the store's pool next to it rather than invent a separate setup.

The test should pin two things. First, right after the store opens, Shown<StoreMenuSpecialBundleItemController>() has the name text "Starter Chest". Second, at the end, after the chest purchase and the sold-out overlay, setting store.bundleTab.tab.isOn back to true lists the same bundle again. That second check catches a reused row or pool that fails to repopulate on a revisit. Ending the test with no logged exceptions covers errors thrown while building the rows.